The assignment that computes the speed limit `xxxsp1` is indented one tab deeper than the declaration just before it. Nothing encloses it, so the code looks as if it sits inside a block. I want the statement lined up with its neighbours and the computed value left exactly as it is. That way readers of this speed logic aren't misled about control flow.

Right now `xxxsp1` is declared at the method's normal depth. The long nested conditional that gives it a value starts one tab further in, and its continuation lines follow that deeper indent. The conditional takes the smaller of `getMaxSP_km(n)` and `Train_rs.getRailMaxSP_km(obj[n].m_rs)`, then the smaller of that and `(int) getSignalSPkm(n)`, and scales the result by `m_timesc / 4`. No `if` or brace sits between the declaration and the assignment. The extra depth is only misleading layout, and it makes the mode 3 handling that follows harder to read.

I will only move the statement and its continuation lines back to the method's indentation. I leave the expression untouched. I'm tempted to collapse the duplicated ternary into a minimum helper. But that risks changing evaluation: the calls are made twice, and the cast on the signal speed and the order of the multiplication and integer division must stay as they are. So that belongs in a separate change. The nearby comment lines are indented with spaces, unlike the tabs around them; I leave them alone here. Since behaviour should not change, it is enough that the file builds and trains reach the same limits as before.